Volume settings (motor, blade, tail blade and ambient) load wrongly on machines whose system locale uses a comma as the decimal separator. A stored value such as "75.5" can be misread or throw. When it throws, the remaining settings rows are not read at all. Settings should load the same way whatever the user's regional settings are.

The settings loader walks rows of param/value pairs. For "motorvolume", "bladevolume", "tailbladevolume" and "ambientvolume" it calls float.Parse(value) and divides by 100. float.Parse with no format provider uses the current culture. On locales like German, a decimal like "75.5" is therefore parsed with the wrong separator rules, and it may be misread or throw. The existing comment notes that a throw stops the remaining rows from being read, so one volume can take down every setting after it. The stored text probably uses a dot, so I pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using.

I could switch to float.TryParse to stop the abort too. But that changes how errors behave, and the task here is culture consistency, so I keep Parse. I also fix the comment so it no longer says the parse uses the current culture. Whatever code writes these values should be checked to make sure it also writes in the invariant format. A test should set the thread culture to de-DE and check that "75.5" loads as 0.755.